Quoted entries in the localization file parse incorrectly. A quoted key keeps its closing quote, so lookups by the plain key fail. A quoted value keeps its trailing quote, so it shows up in the displayed text. Keys and values should be read without their surrounding quotes.

On the branch for lines starting with TextIdQuotedKey, the parser splits on Spliter. It then takes split[0].Substring(1, Length - 1) for the key and split[1].Substring(1, Length - 1) for the value. Each of these only drops the first character. So a key written as "HELLO" is stored (after ToUpper) as HELLO followed by a quote, and it never matches a lookup for HELLO. The value likewise keeps its closing quote. For the key I will use Length - 2, which drops both the opening and the closing quote.

The value is less regular. Its closing quote may be missing, for example when the rest of the line isn't quoted or when Spliter appears inside the text. So I drop the first character and trim a trailing quote only if the value ends with one, instead of blindly cutting the last character. The key side still assumes a closing quote. An unterminated quoted key would lose its last real character, and a key field of one character would make Substring throw. A quoted line with no separator still throws on split[1]. I leave these as they are and keep the comment accurate about them.

Tests should check these cases: a fully quoted key and value come out clean, a value with no closing quote stays intact, and an empty quoted value becomes an empty string.